The materials view of the production menu has no automated test, yet it combines several filters and totals that are easy to break. Selecting a stage should list its material consumptions, sum cost and quantity into the total boxes, show each order's nota de pedido, and add the checkbox column exactly once. The consumed, pending-accounting and accounted checkboxes should narrow the list, and picking a nota de pedido from the helper and pressing Enter should filter by it. I want a regression test that pins down all of this behaviour.

The existing tests in this class follow a fixed pattern. They seed rows with helpers such as Orden, Liberacion and Sql, open the menu with Abrir, drive the controls, and close it in a finally block with Cerrar. The materials tab behind BtnMateriales has no such test. Its grid, dgvMateriales, depends on the stage combo cmbEtapasMat, on three filter checkboxes, and on the nota de pedido box txtNPMat. Each of these probably rebuilds the query, and a regression in any one of them would go unnoticed. No production code needs to change. I am only adding one fact to this test class.

I seed two orders, 4001 and 4002. A proOPDetalleNP row links order 4001 to NP 4001. I create one liberación per order in stage 4001 and insert three proLiberacionConsumo rows that differ in tipo, cost, numdoc and numcom. This lets each filter remove a distinct row. The first liberación gets a tipo 1 row of 3 at 100 with numdoc and numcom set, and a tipo 2 row of 2 at 10 with zeros. The second gets a tipo 1 row of 5 at 100 with numdoc set but numcom 0. The expected totals follow from these rows. Cost is 300 + 20 + 500 = 820, and quantity is 3 + 2 + 5 = 10. The cost text is trimmed because it is probably padded by formatting.

The test then steps through the filters. Checking consumed should drop the tipo 2 row and leave 2 rows. Adding pending-accounting should leave only the second liberación's row, since its numcom is 0. Switching to accounted and choosing NP 4001 through the ayuNotaPedidos helper should leave the single row of order 4001 with cost 300. I also check two columns. The notapedido column of order 4001 must read 4001, and the CheckBox column must appear exactly once in dgvMateriales and not leak into DgvLiberaciones. Repeated reloads could otherwise add it twice.

Two points need care. The helper launch and the Enter key are raised through Lanzar, because ButtonCustomClick and KeyPress are events, not public methods. I assert that txtNPMat holds "4001" before pressing Enter, so a helper failure is not mistaken for a filter failure. I still need to confirm that checking chkMaterialContabilizado clears chkMaterialPorContabilizar. If the two are independent checkboxes, the final single-row expectation needs another look.